Every time the version check runs, it reports a hot-fix as newly fetched if the "hotfix_updated" setting is "true". When the check runs more than once in a session, the same hot-fix is reported again. That can trigger repeated restart or notice handling. A fetched hot-fix should be reported only once per run.

Right now `StartCheckVersion` reads `Settings.Get("hotfix_updated", "false")` on every call. It passes the result to the callback as the second flag after `DownloadMgr` finishes `StartDownload` with `ABManager.StartAppBundles`. The setting probably stays "true" for the whole run, so each new check reports the same hot-fix again. Once the restart happens, the hot-fix is already in place, and a second report means nothing. The simplest fix is to keep a flag on the singleton `VersionMgr.instance` that marks the hot-fix as already reported, and to combine it with the setting. I want to avoid writing the setting back to "false". Other code may still read that setting, and I haven't checked who does, so I'll leave persisted state alone. The flag only resets on a new run, which is the per-run behaviour we want.

I set the flag when the check decides to report, not when the callback fires, so two overlapping calls can't both report true. The test should call `StartCheckVersion` twice with the setting "true" and get true, then false. With the setting "false", both calls should get false, and the flag should stay unset so a later "true" still gets reported once.